The castle scene's HUD shows the player's name and level but no honour, and the account popup has no stats section (level, honour, rank, guild). Both PVP parts should be assembled when the castle loads, so these screens show the player's honour and account details.

The method that sets up the castle HUD wires the hurry panel's building and research rows and keeps the hurry rows. It also fills the bank's button prefabs. The menu setup assembles the keep popup's content and its hurry button. Nothing in either place assembles the honour part of `playerInfoHUD` or the stats part of `playerAccountPopup`. Code that reads those parts will probably find them empty.

I am adding two small helpers in the PVP castle partial, following the pattern of the existing keep-row helpers. I call them right after the related hurry setup: `HonorHUDPart(hud.playerInfoHUD)` after `KeepHurryRows`, and `AccountStats(menus.playerAccountPopup)` after `KeepHurryButton`.

The guild crest is the awkward case. It has no art, so I give it a `MeshRenderer` and an empty `GuildCrestData`, with empty colour, background and symbol arrays. That way a crest render finds nothing, and it should not fail on missing data.

A test should check two things:
- after load, `playerInfoHUD` has its honour HUD and the account popup has its stats;
- the crest data's arrays are non-null and empty.

I also need to update the file's header comment to list these new parts.